If logout.aspx is visited by a session that has no logged-in member, it leaves behind any UserOnline row still tied to that session ID. Stale online entries then linger for users who are not really present. Logging out should clear whatever the session left online, whether or not a member is signed in.

The logout path probably only cleans up UserOnline when a signed-in member is present in the session, likely by deleting on that member's user ID. When the session has no member, for example after a login page visit only, nothing is removed, even though a row for that SessionId may exist. The more reliable key is the session ID itself. Deleting every UserOnline row whose SessionId matches the current session covers both the member and no-member cases, and it does not depend on the in-memory user object surviving. I still need to check the logout code and confirm how it currently deletes.

The test should pin this down directly. It opens WebLogin.aspx to obtain an ASP.NET_SessionId cookie without logging in. It then inserts a UserOnline row for another user ('test0002') under that session, calls logout.aspx, and asserts that the count of rows with that SessionId is "0". That shows the cleanup is keyed on the session and not on a member.